The position type's "no position" sentinel has an unclear name, so checks like "is anything hovered?" or "was an explicit delete range built?" are hard to read and easy to get wrong. The sentinel should have a name that plainly says "no position" and be used the same way everywhere: hover explanations, cached cells reset on font change, and text deletion. Behaviour must stay exactly the same.

Right now the hover code draws an explanation only when `__x_xx_x_x_xx_x_xx___xxx` differs from the position type's default member, `_x__x______xx___xxx__x_`. It draws the second description only when `___xxxx_x__xxxxx____x_x` also differs from that member and the extra flag is set. The same member appears in several other places. It is the initial value of both stored cells, it is what both are reset to when the font changes, it clears `__x____xxxxxx__x__x_xxxx` when tracking is off, and it is the starting value of `start` and `end` in the delete path, where "still default" means the helper's own range should be used. Nothing in that member's name says it means "no position", so each comparison needs a comment to be understood.

I'm pointing all of these uses at a clearly named `None` member of `_xx___x_xx_x_x__xxxxxxx`. I'm not switching to a nullable position. That would change field types and the `out` parameters of `___x___x_x______xxx`, and every `!=` comparison would have to become a null check. A named sentinel keeps value equality and the current control flow. The key point is that `None` must compare equal to the old default value. Otherwise the hover checks, the font-change reset and the `start != …` branch in deletion would quietly behave differently. The old member probably needs its remaining callers moved over too. Tests should pin down three things: no description is drawn when nothing is hovered, both cells read as `None` after a font change, and deleting with no explicit range still falls back to the helper's range.